Asking TimezoneRules.GetDaylightChanges for a zone and year should give that year's daylight saving transitions. Today it picks the rule in force on today's date, so asking about another year can return the wrong dates. Zones without daylight saving that year should give null.

Right now GetDaylightChanges selects the adjustment rule whose DateStart and DateEnd bracket DateTime.Today and then applies its transitions to the requested year. If the rules changed between today and that year, the year gets the wrong transitions. On Mono, where each standard and summer period is kept as a separate rule, the rule covering today can even run October to March. I will choose the rule by the requested year instead, comparing it with DateStart.Year and DateEnd.Year. I will also skip rules whose DaylightDelta is zero, so that a standard-time-only period is not returned as a daylight change. Null will then mean that no rule moves the clock in that year, and the comment should say so.

The current test only checks London for the current year with loose month and day ranges, and that masks the problem. It should fix a year instead. America/New_York for 2026 should start on March 8, end on November 1, and have a one-hour delta. Asia/Tokyo for 2026 should return null.